When a console line names a type that doesn't exist in the game, such as "Tiger.Roar", the host says there is "no active, enabled Tiger" in the scene. That wrongly suggests the script exists but isn't running. A misspelled or unknown script name should be reported as a missing script type. The inactive-object message should be kept for real components that simply aren't present or enabled in the scene.

Right now the host splits the first word on '.', looks up names[0] in the GameManager assembly, and calls Find only when the type resolves and derives from Component. Otherwise the target is null. That null then falls into the same branch as "found the type but nothing is active", so an unknown name like Tiger and a real but absent script produce the same "no active, enabled" text. I'll split those cases. If the type is null or isn't a Component, I print "no script type X in the game" and return before calling Find. The existing null-target message stays for a real type with no live instance.

The test needs to pin both messages. Tiger.Roar should now start with "no script type Tiger". For the scene case I need a real Component type that isn't active during the Lion hunt. LevelSelection is probably such a type, and "LevelSelection.SelectLevel 2" should still give "no active, enabled LevelSelection". The later assertions about missing methods and bad values shouldn't be affected.